The Login MonoBehaviour is hard to read because several identifiers are cryptic. The Google Play connection callback is called ACRR. The manual-login form check uses a flag named isE. The avatar download uses a texture called tt. The square-crop helper names its pixel array vector. Anyone maintaining the login flow has to work out what each name means. These should get descriptive names so the code explains itself. Behaviour must stay exactly the same, because this is a readability cleanup only.

The class subscribes a handler to GooglePlayConnection.ActionConnectionResultReceived in SocialServices and unsubscribes it during teardown. The handler, named ACRR, checks result.code against GP_ConnectionResultCode.SUCCESS. The name tells a reader nothing. I'm renaming it OnConnectionResultGPlus, which follows the usual On-event style and says which provider it serves. The subscription and unsubscription both use the method name, so both must change together. If they differ, the leftover reference to ACRR will name a method that no longer exists and the class won't compile. It is private and probably not referenced anywhere else, but I'll search the project to confirm.

The other names are locals. In the manual login branch, isE starts true and becomes false when the trimmed password is shorter than 5 characters or the trimmed login is shorter than 3. The name isFormValid describes exactly that. I'm keeping the condition, the thresholds and the early-true pattern unchanged. I'm not rewriting it as a single boolean expression, because this pass is about names only. In the photo download coroutine, tt holds the square texture returned by QuadTexture before it is encoded to PNG, so I'm calling it square. Inside QuadTexture, the Color array from GetPixels is just pixels, not a vector.

None of these renames touches signatures that the Unity serializer or any inspector bindings depend on. That makes the risk limited to compile errors, which the build will catch. No logic changes, so existing behaviour is what a check should confirm. Google Play sign-in should still reach the success path and detach cleanly on teardown. Short credentials should still block manual login. Downloaded avatars should still be cropped to a square and sent through Reg.